After a pack, extract or entry-drag progress dialog has closed, a later error can still run the close logic against that stale dialog. The error message box may then end up owned by, or hidden behind, a window that is already gone. Errors shown after a progress dialog closes should be owned by the main window and appear reliably.

Today `_progressDialog` is set whenever a progress dialog is resolved and shown, for pack, extract or entry drag, and it is never cleared. Pack and extract pass `null` as the closed callback to `ShowDialog`. The entry-drag path uses the short `ShowDialog` overload, which takes no close callback at all. `CloseProgressDialog` calls `_progressDialog.ForceClose()` without checking anything, on the assumption that the last dialog assigned is still open. After that dialog closes on its own, the field still points at it. So a later error path force-closes a dead dialog. The error box is probably parented to that stale dialog and not to the main window. There is also a null dereference if no progress dialog was ever shown.

My fix is to clear `_progressDialog` in each dialog's closed callback, and to guard `CloseProgressDialog` with a null check. For entry drag I need to switch to the overload that accepts a loaded and a closed delegate, passing `null` for loaded. Clearing on close fits better than clearing inside `CloseProgressDialog`, because the dialog can also close by finishing normally. A test should check that after a progress dialog closes, `CloseProgressDialog` does nothing and does not throw, and that a following error is shown with the main window as owner.